Several UI and networking scripts carry casts and lookups that do nothing: converting values that already have the target type, casting to RectTransform before tweens that accept a plain Transform, and reaching a parent's transform through an extra property. They add noise and likely IDE warnings. The code should read cleanly with behaviour unchanged.

In InputJoystick.TweakControl, touchPosition is already a Vector2, so casting it to Vector2 before subtracting basePos does nothing. Assigning it to stickTransform.position through an explicit Vector3 cast matches Unity's implicit Vector2-to-Vector3 conversion, which also sets z to zero, so that cast can go too. In ResetControlState, transform.parent is already a Transform, so calling .transform on it is redundant. I can cast it straight to RectTransform for the rect width and height. The anchoredPosition result does not change.

The same cleanup applies elsewhere. DOTween's DOPunchScale and DOShakeScale work on any Transform, so InputButtonFilled, BarComponent and UIPopup can call them on transform directly. The chained SetUpdate calls are unaffected. In Connection, the (int) on sceneId in the room properties is probably a no-op, but I still need to confirm sceneId is declared as int. Otherwise the value stored under "levelIndex" would change type, and code reading it back could break. No behaviour should change, so a check only needs to confirm the joystick still clamps and centres as before.